Looking up a tax rate by code in the S50 migration can return the wrong rate. A short code like "1" also matches "10" or "21", because matching is by substring. The lookup should return only the rate whose code matches exactly, so migrated documents get the right tax.

GetTaxRate currently filters _taxRates to entries with Id >= 1000 and takes the first whose Code contains the requested text. The doc comment even admits that a short code can match longer codes. Which rate comes back then depends on the order of the collection. A caller asking for "5" could get "15" or "50" whenever those come first. I want exact equality on Code and I keep the Id >= 1000 filter. I'll use string.Equals(r.Code, code) instead of r.Code.Equals(code) so a null Code on a rate doesn't throw. As a side effect, a null argument stops throwing inside Contains and matches only a rate whose Code is null, otherwise returning null.

The comparison stays ordinal and case-sensitive. I'm not adding trimming or case-folding because I don't know how the stored codes are formatted. Callers that relied on partial matches now get null and probably need a look. A test should cover a list holding both "1" and "10" and check that asking for "1" returns the "1" rate whatever the order. It should also check that a partial code returns null and that rates with Id below 1000 are still skipped.